The fast-access plumbing calls base-class helpers with names like __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. These names say nothing about what the helpers do. That makes the IFastAccess implementations hard to read, review and debug. The helpers should have descriptive names that state their roles: setting a value at an inheritance level, getting a value at a level, and resolving a token at a level. Every caller across the codebase has to be updated consistently.

In this class, IFastAccess.SetFastValue and GetFastValue handle level 0 themselves. Token 1156 is AudioGlobalActorComponent: the setter ignores it and the getter returns it. For any other level they delegate to base with level - 1. The token resolver looks the key up in __FastAccessMap. If the key is missing it asks Game.Components.Utils.HUDTrackerComponent with level + 1. If the key is found it ORs the level in at bit 24. None of that logic changes. Only the three helper names change: the setter becomes SetFastValueAtLevel, the getter becomes GetFastValueAtLevel, and the static resolver becomes GetFastTokenAtLevel. I am choosing names that describe what each one does, rather than adding wrapper aliases next to the old names. Wrappers would leave two names for the same thing.

The risk is entirely in consistency. Every IFastAccess implementation calls these helpers, whether through base, this, an implicit receiver, or a static class name such as Control, ContainerControl, MenuBase or FancyButtonAnimated. The declarations also have to be renamed wherever they are defined. If even one caller is missed, the build fails, so a full compile is the real check. I still need to look at whether anything finds these members by name through reflection or in generated code. A quick test should confirm that a token resolved at level 1 still round-trips through get and set to the base class.